Talking to the princess is unreliable. Pressing e next to her sometimes does nothing and sometimes seems to act twice. Any collider entering or leaving her trigger also changes the "Press e to Interact" tip, so a passing mob or other object can show or clear it. Each e press near her should act exactly once, and the tip should follow only the player.

Right now the Princess checks Input.GetKeyDown("e") inside OnTriggerStay2D. That callback runs on the physics step, not once per rendered frame. A key press lasts one frame, so the physics step can miss it or see it twice. OnTriggerEnter2D and OnTriggerExit2D also set or clear tipText for any collider, not only the player. My fix is to remember the player's collider on enter, but only when its tag is "Player". I clear it on exit only if the leaving collider is that same one. Update then runs the key check against the remembered collider every frame. The old stay handler becomes a plain method that Update calls, and it keeps its existing tag check.

King has the same problem, so it gets the same treatment. Even when the King handles a press only once, one press can set two lines in turn, so its branches also need sorting out so that one press shows one line.

A test should check that a single e press near the princess acts once. It should also check that a collider without the Player tag leaving the trigger does not clear the tip.